The boss-level boundary, level 101, is written as a bare number in many places. These include level progression after a win, the boss checks, boss index math, energy cost and pool sizing. Other special values, such as level 13 and the boss-unlock pass count of 7, are also literal. They should live in one shared definition, so that moving the boss range cannot leave scattered checks out of step.

In UI_Started, the next-level logic compares GunshipGameData.level against 101 twice. It then maps a multiple of 7 to 101 + (level/7 − 1), so level 14 yields 102. Boss levels go through bossNextlevel. Ordinary levels step forward by one and are capped at 42. The same 101 is repeated in SO_Para, SO_Scene, SO_Pool, List_AI, Group_AI, UI_End and BossOfEnemyUI. If one copy drifts, level routing, energy cost and boss index lookups disagree. I'll reference a single shared constant in GlobalDefineData, next to the existing ENERGY_COUNT and BOSS_ENERGY_COUNT.

I'm only replacing the value, so behaviour must stay identical. The strict < versus >= comparisons and the arithmetic remain untouched. The 42 cap and the %7 rule stay as literals here. The getBossIndex return values such as 101, and bossNextlevel's internals, probably still hold raw numbers and need a look. A test should pin down that levels 7, 14 and 42 map to the same boss levels as before, and that 100 versus 101 still splits ordinary from boss handling.